The statistics page tracks whether a run succeeded in a public field simply called `b`. In the row-binding handler, the row's data key goes into a local called `tt`. Neither name says what it holds. Anyone reading the handlers that report "统计完成!" has to trace back to find out what `b` means. I'd like these renamed so the intent reads directly, with no change in behaviour. It is part of a wider naming cleanup across the pages.

Today `tj` runs the statistics query. If that throws, its catch block sets the public field `b` to false and returns. The button handler then checks `if (b)` after each of its three branches (department, person, and whole-unit) before showing "统计完成!" and rebinding the grid. Separately, the RowDataBound handler reads `gdv.DataKeys[e.Row.RowIndex].Value` into `tt` and builds the `OnRowClick('gdv','hd',…)` attribute from it. Both names are opaque. I'll rename `b` to `tj_ok`, tying it to the method whose outcome it records, and `tt` to `id`, since it is the row key. I'm keeping the flag's semantics exactly as they are, including its default of true and where it is written. The other files in this cleanup do the same: pure renames, no logic changes.

Since `b` is public, something outside this class, probably the .aspx markup, could refer to it. I still need to search the markup and any other pages for `b` before renaming, or the page will fail to compile at runtime. All uses in this class are the one assignment in the catch block and the three `if` checks, and every one must change. A test only needs to confirm the page still builds and behaves identically. A successful run should show the completion message and rebind, a failing query should skip both, and clicking a row should still pass its key to `OnRowClick`.